Each Designer test class repeats the same scaffolding. Every one resets the connector singletons on dispose, keeps its own polling helper that pumps the message loop, and loads descriptors and wires a DesignerHost by hand. The copies can drift apart and hide what each test is really about. The tests should share one common setup and teardown so that each test only states the scenario it checks.

Right now DeviceAddedJobTests implements IDisposable. Its Dispose clears Connector.ConnectorInterface and Core.ConnecterInterface. It also has a private static Until that calls Application.DoEvents and sleeps 10 ms, for up to 2000 rounds, until the condition holds. The test calls PartADescriptors.Load, then Program.Wire with a DesignerHost factory, then casts started.Host to DesignerHost. Another test class polls with Until in the same way, and it also has its own local mouse-sending helper. So this code is clearly copied from class to class. I'll move it all into a shared TestHost base class. That class owns the teardown, Until, a Start() that loads descriptors and wires the host, a typed Host(started) accessor, and a Mouse(view, name, point) helper.

Inheriting a base class fits better than a fixture passed in through the constructor. The singletons are reset once per test instance, and the helpers get called many times inside each test body. Start() has to keep the same order: load descriptors before wiring. Dispose has to keep clearing both interfaces so that no singleton leaks into the next test. The other test classes need the same move to the base class. The tests themselves should assert exactly what they did before; only the plumbing changes.